Several gameplay paths misbehave. On iPhone, touching the digger joystick only flips its sprite: it uses no load, the ice cube does not shrink and the dig animation does not play, unlike with a mouse press. The dig's particle effect can start several times per swing and empties the dumper. Pressing the brake pad leaves the front wheels driving. Each path should behave once and consistently.

In `CarController`, the mouse-press branch for the joystick decrements `timetopick`, sets `isAnimationFinished`, toggles `status`, shrinks `icecube` and plays `excAnimation`. The touch branch only swaps the joystick sprite and toggles `isjoystickup`, so mobile players never dig. I'll give the touch branch the same steps and the same `AnimationComplete` coroutine rather than leave the sprite flip alone. Near the top of the swing, `yamount > 0.69` starts `particledelay` on every tick until `status` clears, so it fires repeatedly. I'll raise the bound to 0.7 so that only the final tick of the swing starts it. The brake branch zeroes motor torque on colliders 2 and 3 only. Colliders 0 and 1 need zeroing too.

The tests should check that a touch on Level2 under `IPhonePlayer` brings the ice cube to 0.9. On the crusher level, `SandInDumper` should keep a y scale of 3 after the wait. "IN THE MAIN" should appear exactly once in the log, which is probably printed by the particle path. Pressing `BreakPad` should drop `HorseFL` torque to 0. Separately, `Detection` should stop the horse's coroutines when parking, and the horse's downward ray should use half its length.